In the code that loads the `{deviceType}RelevantCriteria.json` file, the list read from that file is named `calibrationCriteria`. The file holds relevant criterion names, not calibration criteria. The name misleads readers and should be changed to say what the list holds, with no change in behaviour.

When `relevantCriteriaFileName` exists, the code logs that the criteria file was found. It then deserializes the file into a `List<string>` and loops over that list to build `filteredCriteria` from matching `CriterionDescriptor` entries. The loop matches names case-insensitively, and the first descriptor with a given name wins. The list is called `calibrationCriteria`, but it is neither calibration-specific nor a set of criterion objects. It holds the names of the relevant criteria for the device type. A reader could easily take it for a list of descriptors, or think it only applies to calibration.

I'll rename it to `relevantCriterionNames`. That matches the file name and makes it clear these are names to look up, not descriptors. It is a pure local rename in the declaration and the `foreach`, so there is no API or behaviour change. I'll keep the loop variable `criterion` as it is. This sits alongside similar naming cleanups elsewhere. The existing tests for criteria filtering should pass unchanged.